When the installer runs without administrator rights, it relaunches itself elevated. Nothing stops this from happening repeatedly. A relaunched copy that still is not elevated starts yet another copy, and repeated calls in the same process each spawn one more. The installer should start at most one elevated copy per run, and never from a copy that is already a relaunch, so users are not flooded with prompts or processes.

Right now IsUserAcceptedAdminPrivileges returns true when the current principal is in the Administrator role. Otherwise it builds an argument string that starts with "relaunch", optionally joins the original first argument after a comma, logs, and starts the program again. It has no memory between calls and does not check whether it is already running as a relaunch. So an unelevated relaunch, for example when elevation yields a token that still fails the role check, would relaunch again, possibly without end. Several calls in one process would also each start a copy.

I will add a private static flag that is set before the relaunch attempt, and a check for whether args[1] contains "relaunch". If either holds, the method returns false without starting anything. Setting the flag before the try means a failed start is not retried either, which I think is correct. The Contains check is broad: any first argument containing that text counts. A test should cover three cases: a second call does not relaunch, a "relaunch" argument suppresses relaunching, and the elevated path still returns true. Callers that treat false as "a relaunch was started" probably need a look.